Tests and other tooling that drive the game through text commands cannot see how many frames a press is held or how long the game settles after each command. They end up hard-coding their own frame counts, which drift out of step with the game's timing. The timing the command runner uses should be readable from outside, so callers can line their own stepping up with it.

Right now Game keeps two private constants. settleFrames is 30 and is what Frames runs after every known command so its effect lands before the next one. holdFrames is 5 and is the press length handed to Press for tap, point and swipe. Because both are private, anything that steps the engine itself, such as a test helper faking a swipe, has to guess these numbers or pick its own. The other tests already fall back on a literal step count for swipes. The game's real timing should be the single source of truth.

The smallest fix is to make both constants public and rename them SettleFrames and HoldFrames to match C# naming for public members. The call sites in the command switch, in Swipe and in the trailing Frames call move to the new names, and behaviour stays identical. HoldFrames also gets a summary comment. I prefer this over adding getter methods or passing timing into the test harness, because these are compile-time constants and other code only needs to read them. Code that probably wants them, such as test helpers, still needs a look to see whether they should refer to the constants instead of literals. A test should check that tap, point and swipe still take effect once a command returns, so the renamed values are used unchanged.